The shake detection in the player's car input is wrong. The Y and Z accelerometer filters mix in the X channel's history. As a result, a phone lying still can still register a large "shake", while a real shake along Y or Z is measured badly. Shake magnitude should reflect real motion on all three axes.

Each frame the code runs a low-pass filter on each accelerometer axis, with a factor of 0.1, to track gravity. It then subtracts that filtered value from the raw reading to get the high-pass delta that feeds shake_magnitude. The X line is correct. The Y and Z lines blend in myAccelerometer1 where they should use their own previous value. The deltaY and deltaZ lines also subtract myAccelerometer1. So myAccelerometer2 and myAccelerometer3 never track their own axes, and the Y and Z deltas are measured against the X average. With a device at rest, gravity sits mostly on Y or Z while X is near zero. That leaves a steady non-zero delta, which reads as constant shaking. This is a copy-paste slip, so I'll make each axis use its own filter state in both the update and the delta, rather than restructure it into a vector.

A good test holds Input.acceleration at a constant tilted value such as (0, -1, 0) for many frames. shake_magnitude should then decay toward zero. A sudden change on Y or Z alone should produce a spike. Whatever threshold reads shake_magnitude may need a look, since it was probably tuned against the inflated values.